The static XML serializer field in ActivityLog is named asXMLSerializer. That name is awkward and reads poorly next to its uses in parsing and in ToString. Rename it to something plain and conventional so the class is easier to read and maintain. Serialization behavior must not change.

ActivityLog keeps one private static readonly XmlSerializer, built once through XmlSerializerFactory for typeof(ActivityLog). It is used in two places. The parsing path deserializes from an XmlReader and casts the result. ToString serializes into a MemoryStream, rewinds it, and reads it back as text. The field's name, asXMLSerializer, mixes a preposition with an all-caps acronym. Since the field already lives inside the class and is typed XmlSerializer, a plain "serializer" says everything needed.

This is a pure rename. The initializer, the static readonly modifiers and the doc comment stay the same. Only the declaration and the two call sites change. The field is private, so nothing outside this file can reference it, and no other file needs editing. A useful test round-trips an ActivityLog through ToString and back through the parse method and checks that the fields match. That shows behavior is unchanged.